The mouse-steering code that turns the cursor offset into a movement direction wraps already-float clamp results in explicit float casts. This is noise that suggests a type conversion that does not happen. The lines should read plainly, and steering behaviour must stay exactly the same.

When the mouse steers, each axis of m_Direction gets the offset divided by 50.0f and clamped to ±1 with Math.Max and Math.Min. The y offset is negated because screen y points down. Every argument in those calls is a float: the bounds are float literals, and dividing by 50.0f gives a float whether dir's components are int or float. So overload resolution already picks the float versions of Math.Min and Math.Max, and the (float) cast in front converts nothing. It misleads a reader into thinking a double or int comes back. I am dropping the casts and leaving the operands, the clamp bounds, the negation and the later length-1 normalisation exactly as they are.

Results are bit-for-bit identical, so there are no new edge cases. The other files changing alongside probably carry the same kind of cleanup, and each of those cast sites still needs its own check that the expression is really float. A test could pin the mapping: a 25 px offset to the right gives +0.5, offsets past 50 px saturate at ±1, and a diagonal longer than 1 is normalised to length 1.